Two problems in document search. First, when no criteria row in the local dataset is checked (ICHK=1), the search fails with an "InvalidOperationException" message instead of running with whatever other criteria exist. Second, when a SHT_DESC value lists several comma-separated items, each piece keeps its surrounding spaces, so "pdf, doc" produces a value " doc" that won't match. Searches should succeed with no checked rows, and split values should carry no stray whitespace.

In the first block, the code selects rows with ICHK=1 from oDsLocal.Tables[0] into oDrs and calls CopyToDataTable on the result unconditionally, then merges that into oDsInp.Tables[0]. The existing comment already admits the flaw: CopyToDataTable throws InvalidOperationException when the array is empty, and the catch block surfaces that message and ends the search as failed. Having nothing checked is a legitimate state, not an error. I'll guard the copy and merge with oDrs.Length > 0, so an empty selection simply contributes no rows. I prefer this to catching the exception locally, because the outcome is foreseeable and the guard is cheaper and clearer. I keep the fresh DataTable assignment ahead of the guard so oDtTempCriteria is still a valid empty table afterwards. I'll rewrite the comment to describe the guard.

In the SHT_DESC branch, the whole VALUE string is trimmed, but each piece from Split on ',' is stored as-is in FIELD_VALUE, so interior spaces after commas survive. Trimming each piece fixes that. Empty pieces, such as the one after a trailing comma, still become their own criteria rows with an empty value. I'm not changing that here, and the comment should still say so while noting the trim. Downstream matching probably compares FIELD_VALUE literally, which is why the spaces matter.

Tests should check three things. A search with no ICHK=1 rows completes without the exception and merges nothing. A value like "pdf, doc" yields FIELD_VALUE rows "pdf" and "doc". A trailing comma still yields an empty-value row.